In ArchiveForm, the archive routine declares its OLE DB connection-string builder, connection and command with fully qualified System.Data.OleDb type names. That is verbose and hard to read next to the rest of the code. The declarations should read cleanly, with behaviour unchanged.

The archive routine in ArchiveForm builds its delete work from three locals. oCB is an OleDbConnectionStringBuilder, oConection is an OleDbConnection and oCommand is an OleDbCommand. Each one spells out System.Data.OleDb twice, once in the As clause and once in the New expression. I want to drop the namespace prefix and use the short type names. That only compiles if System.Data.OleDb is in scope, either through an Imports line at the top of this file or through a project-level import. I still need to check which one exists, and add the Imports if neither does.

An alias or Dim-with-inference would also work, but plain short names match the surrounding style best. I keep the misspelled oConection name because later code probably refers to it. Nothing changes at runtime, so no new test is needed. A clean build, plus one archive run that still deletes the expected rows, confirms the change.